The Lua binding for UnityEngine.RuntimePlatform is missing the web-player and dashboard values. Lua scripts can read WindowsEditor, IPhonePlayer, Android and the others, but they cannot reach OSXWebPlayer, OSXDashboardPlayer or WindowsWebPlayer. Scripts that compare Application.platform against those values get nil instead of the enum. The wanted outcome is that every member of RuntimePlatform the engine defines is readable from Lua under its own name, just like the rest.

The RuntimePlatform wrap's Register method registers read-only variables such as OSXPlayer, WindowsPlayer, WindowsEditor, IPhonePlayer, Android and LinuxPlayer. Each one has a getter that pushes the matching enum value with ToLua.Push and returns 1. OSXWebPlayer, OSXDashboardPlayer and WindowsWebPlayer are not registered. In Lua, indexing the RuntimePlatform table with those names gives nothing useful. The Application wrap is also being filled out at the same time and exposes platform, so scripts will compare against these values and need the full set.

The fix follows the existing pattern exactly. I register three more RegVar entries right after WindowsEditor, each with a null setter. Each getter carries the MonoPInvokeCallbackAttribute, pushes the enum value and returns 1. I add them as one block after WindowsEditor rather than in enum order, where they would come before WindowsEditor. I don't switch to a reflective or loop-based registration. Every other entry is a static callback with the attribute, which is probably required where callbacks must be known ahead of time, so hand-written getters stay consistent.

One thing to check is that the Unity version the project builds against still defines these three members. If it doesn't, the getters won't compile. A test should confirm that reading RuntimePlatform.OSXWebPlayer, OSXDashboardPlayer and WindowsWebPlayer from Lua gives values equal to the C# enum members. It should also check that assigning to them does not change them, since they have no setter.